Two private methods in PopupForm have names that do not describe what they do. The navigation event handler is named with a typo-like "evenTrapping", and the routine that prefills the license-code field on registration pages is called "fillInGivenCompanyName", although it has nothing to do with company names. Readers are misled, and comments that refer to these names carry the confusion further. The names should match each method's actual purpose, with no change in behavior.

The method that the navigating handler calls with the browser, the EventId and the url returns true when navigation should be cancelled. Its doc comment describes it as handling event ids and returning false for unknown ids. The name "evenTrapping" is unclear and reads like a misspelling, so I am renaming it to say that it handles an event. The local variable `trap` at the call site can keep its name, because it still describes the cancel decision. The other method is documented as putting the value saved under the project id into the license-code field. It is called for the trial and retail registration popup types. Its name talks about a company name, which contradicts both the doc comment and how it is used. I am naming it after the saved license code.

This is a pure rename. The file's only mention of the old prefill name outside code is a comment in the ID_SAVE case, which says registration pages read the stored code back, and that comment needs updating too. Both methods are private, so no callers outside the class should be affected. Still, I will search the project for the old names in case other comments or reflection-based references mention them. No behavior changes, so the existing navigation and prefill tests only need to compile and pass as before.